Enemy10 misbehaves when reused from the object pool and in two of its states. A clone that died and is re-enabled starts out effectively dead: zero health, empty health bars, and a collider left disabled or resized by the death sequence. It may also ignore the player's attacks. An enemy hit by a pet skill never recovers, and a dying enemy does no death movement or cleanup each frame. Reused enemies should behave like fresh ones.

Today OnEnable only calls setState(StateName.IdleGround), so a pooled clone keeps whatever its death left behind. That means hp at zero, both sliderHp and sliderHp2 empty, isDieFly set, and a CharacterController that the death path probably disables or shrinks. The per-frame state switch also has no case for StateName.Die or StateName.UnderAttackByPetSkill. A dying Enemy10 therefore never runs dieMove, never sets isDead, and is never removed from ItemSceneController.Instance.SceneNearitemList. One stunned by a pet skill never counts down buffTime and stays stuck.

For the reset, I want a clear signal that this enable is a reuse and not the first spawn. A state still at Die is that signal, so I restore only in that branch. I refill hp from hpMax, refill both sliders, clear isDieFly and re-enable the controller. I can't restore the controller's height, radius and center from nowhere, so I capture them in Awake, right after GetComponent and before anything can change them. I re-subscribe UnderAttack to MyActor.atcEvent only when m_playerController is set, matching the earlier wiring. I still need to check that the death path really unsubscribes; otherwise every respawn stacks another handler.

The new Die case removes the parent object from the nearby list, marks isDead once sliderHp2 reaches zero or below, and calls dieMove. UnderAttackByPetSkill subtracts Time.deltaTime from buffTime and returns to Idle at or below zero. A test should kill an Enemy10, disable it and re-enable it. It should then check full hp, both sliders at 1, the controller enabled with its Awake dimensions, and a single atcEvent handler. It should also check that a pet-skill stun ends once buffTime runs out.